Each test run's setup wipes every mutable static field of UnityEngine.Object type across the whole game assembly, not just the game's singletons. That is far broader than a fresh process would be and can clear state the game relies on. Setup should stop doing this sweep and reset only what the harness already resets explicitly.

Right now the run's setup calls ForgetSingletons, then EngineHost.Reset, then ForgetGameStatics. That last one walks every non-generic type in GameManager's assembly and sets to null every static field, public or not, whose type is a UnityEngine.Object, skipping only readonly and literal fields. Its comment says the aim is to clear singletons like GameManager.instance, but the filter catches any static object reference. That includes ones the game sets once and expects to keep, which a new process would not have cleared either. Writing a static field through reflection also runs that type's static initializer early, so types the test never touches get initialized with whatever side effects they have.

I am removing the call and the helper entirely rather than narrowing the filter, because a name- or type-based allowlist would just be a second, fragile copy of what ForgetSingletons and EngineHost.Reset already do. Both of those stay, as does the teardown. The risk is that a singleton getter using ?? hands back a destroyed object from an earlier run. Tests that create several runs in one process should pin down that each run gets live instances. The reflection imports may no longer be needed, which still needs a look.